The timeline event classes use mismatched names for the same quantities. The delta is `DistanceY` in some classes and `d_angle` or `d_height` in others, and the fraction and stretch factor are sometimes `q` and the remaining time `timePeriod`. One consistent naming scheme across all interpolating events would make them easier to read and compare. Behaviour must not change.

In this Y-movement event, OnUpdate works out how far along the event is as `Fraction` and computes the vertical delta into a local named `DistanceY`. It then sets `Sprite.Y` to `fStartY + Fraction * DistanceY`. The muted-start branch recomputes the same delta, scales it by `Stretch` (Duration over RemainingTime) and back-extrapolates `fStartY`. The rotation and scale events already call their delta `d_angle`, `d_height` or `d_width`, but they use `q` and `timePeriod` for the fraction, the stretch and the remaining time. The vocabulary therefore splits across files. I am settling on `Fraction`, `Stretch` and `RemainingTime` for the factors and a `d_` prefix for deltas. Here that means renaming `DistanceY` to `d_Y` in both places.

The X and XY move events get the same treatment, and the `q`/`timePeriod` classes switch to the descriptive names. The comments in those classes that name `q` need updating too. This is a pure local rename, so the arithmetic and the `RemainingTime > 0` guard stay as they are. Existing tests that check interpolated positions, including the muted-start case, should still pass unchanged.